Clicking the sign-in button in the animated reward tab always recolors the same day's title label, whichever day is being signed. Each click should instead highlight the label for the day just signed, so players can see their progress advance step by step.

In OnSignBtnClick the code clears IsSignUp[m_iSignDay] and increments m_iSignDay. It then sets j from sig_setps, the total number of steps, and branches on j to decide which SignTitle entry gets the highlight color from cGUIDesktop.g_GUIColor. Because sig_setps stays fixed while signing, every click picks the same branch. The step that was just signed has no effect on which slot is recolored, and the doc comment says this outright ("picked by sig_setps, not by the new day count").

The fix is to take j from m_iSignDay after the increment. The first click then gives j == 1 and colors SignTitle[0], and later clicks move forward one slot each. I keep the existing branch structure and only change what feeds it. I also rewrite the comment so it no longer claims the slot comes from sig_setps. The done-icon switch still happens when the count reaches sig_setps. A test should click repeatedly and check that slot k is recolored on click k.